When a tech sets up a new authenticator code after a manager has approved an MFA reset, that approval is never used up. The central host should learn that the code has been set, so the next login asks for it again.

Today, once a scanned code verifies, the handler sets TOTPRequired and calls MainWindow.Keys.SavePP(true, TOTPSecret, TOTPRemovalCode) to store the secret and removal code. Nothing tells the central host. A manager's approved reset therefore stays in effect, and later logins skip the code even though the tech now has one. I want the host told about it, through MainWindow.CentralHost.tech.PostMFASet with MainWindow.Keys.RSAWrapper.

I'll make the call only when SavePP reports success, probably through its return value. That way the host isn't told about a code the client failed to keep. The call goes in a try/catch that swallows the exception. If the host can't be reached, the approval stays in place and the UI still moves to the enabled state. The call blocks the UI briefly, which seems acceptable. A test should check that a verified code consumes the approval and that a failed save leaves it in place.